In the measurement setup dialog, pressing OK with invalid values does nothing. This happens when the step is zero, the start frequency is at or above the stop frequency, or the measurement time is not positive. The user gets no hint why the dialog refuses. It should show an "Invalid input" message, stay open, and leave no measurement started.

Today the OK handler in SetupForm checks StepFrequency == 0, StartFrequency >= StopFrequency and MeasTime <= 0, and just returns when any of them holds. The dialog stays open, but nothing tells the user why. I want it to show a hand-icon MessageBox with the localized "Message_InvalidInput" text, titled with the form's own Text. SetupForm has no resource access of its own, so I pass the already translated string in through a new constructor parameter. Both call sites, New Measurement and Measurement Setup, then pass T("Message_InvalidInput"). The other OK-with-Apply dialog gets the same message through Calraro.Common.GetString.

The test should open New Measurement and set start 2000000 above stop 1000000. Pressing OK must bring up the message box, whose msgbox_text is captured as "Invalid input" before the box is closed. Cancel is then pressed, and the test asserts that measurement.Exists stays false, so a refused setup never creates a measurement.